Menu camera screenshake drifts. The same shake data triggered repeatedly gets its intensity rescaled on every call. After the screenshake setting is set to zero, that data stays dead even when the setting is raised again. Each shake should honour the current multipliers without changing the shake data it was given.

Right now `Shake` multiplies `shakeData.m_intensity` in place by `m_shakeIntensityMult` and `SystemMenu.GetScreenshakeMultiplier()`, then compares and stores that field. `CameraShakeData` is probably a reference type shared by whoever triggers the shake. If so, each call permanently rescales the caller's data. A multiplier below one shrinks the shake every time it loops. A zero multiplier wipes the intensity for good, so turning screenshake back on has no effect on that data. The falloff is already handled correctly: `m_shakeFalloff` gets a scaled value, and `shakeData.m_falloff` is never written back.

I'll compute the scaled intensity into a local and use it for both the comparison against `m_shakeIntensity` and the assignment. That matches the falloff handling and is simpler than cloning the data or restoring the field afterwards. The zero case still behaves as the comment says: zero never exceeds the running intensity, assuming that intensity is never negative. A test should call `Shake` twice with the same object and check that `m_intensity` is unchanged afterwards. It should also check that a shake triggered after the multiplier goes back from zero to nonzero runs at full strength.